The settings view model in the Neocron integration plugin has some needless clutter. When it loads settings it assigns AlmachimPath twice in a row. The start/stop icon updates spell out the full namespace of the image helper even though the rest of the code does not. Tidy this up without changing behaviour, so the file is easier to read and maintain.

When the view model copies values from _settings into its properties, it sets AlmachimPath from _settings.AlmachimPath twice back to back. The second assignment does nothing new, but it probably raises property-change notifications again. It also makes a reader wonder whether another path, maybe a different tool's, was meant there. I see no property in that block that is missing its assignment, so I simply drop the duplicate rather than guess at a replacement. Separately, the two places that switch StartButtonViewModel.Icon between red-stop-32.png and play.png call uneX.Hurricane.Xaml.ImageSourceHelper.GetResourceImage with the full namespace.

I shorten those calls to ImageSourceHelper.GetResourceImage. That only compiles if uneX.Hurricane.Xaml is imported in this file and no other ImageSourceHelper is in scope, so I need to check the usings before relying on it. If the import is missing, I add it here rather than keep the long form. Behaviour should stay the same. The icons still swap when the process starts and stops, and AlmachimPath still ends up with the setting's value. A quick check that loading settings fills AlmachimPath correctly, and that the start button icon still changes, is enough to confirm nothing moved.